The two HTML clean-up methods in the ConnectSP helper give their HtmlAgilityPack document locals different, awkward names. One is `_HtmlDocument` and the other is `_HtmlDocument1`. The leading underscore reads like a field prefix, which makes these locals look like shared state. The trailing "1" suggests a second document in play when there is only one. This makes the methods harder to read and review side by side. I'd like the local document variable in both methods to follow normal camel-case local naming and to match between the two methods. Nothing the methods do or return should change.

Each of these methods creates a single HtmlAgilityPack.HtmlDocument in a local variable. The first method works on HtmlString only when it is not empty. It loads the string, turns on OptionOutputAsXml, selects every div, and works through those nodes. It then takes the document node's InnerHtml, strips "\r\n" and replaces "<p /><p />" with "<br/>". SetSPHtml loads HtmlString, selects nodes by the OrgNode argument, renames each one to ReplaceNode, and returns InnerHtml. In both methods a finally block nulls the locals, including the document.

There is no functional bug here. The problem is the names. `_HtmlDocument` uses an underscore prefix that C# code usually keeps for private fields, so a reader might think the document is kept between calls. `_HtmlDocument1` adds a numeric suffix that means nothing, since SetSPHtml only ever holds one document. The two methods do the same kind of work but name the same concept differently, and that slows down anyone comparing them.

I'll rename the local to `htmlDocument` in both methods. Each variable lives in its own method scope, so using the same name in both is fine and makes them read alike. I thought about doing more while I'm here. I could drop the finally blocks that null locals, since they do nothing useful for garbage collection, or rename the PascalCase parameters such as HtmlString and OrgNode. Changing parameter names could break any callers that pass named arguments. Removing the finally blocks changes structure, not just naming. I'll leave both out so this stays a pure rename that reviewers can check at a glance.

The rename has to be applied everywhere each variable is used. In the first method that is the declaration, LoadHtml, OptionOutputAsXml, the SelectNodes call, the InnerHtml read and the null assignment in finally. In SetSPHtml it is the declaration, LoadHtml, SelectNodes, InnerHtml and the finally block. If I miss one, the build will catch it. The parts of the node loops between those points probably don't touch the document variable, but I still need to check them. Both are locals, so nothing outside these methods can refer to them by name, and no other file needs to change.

Behaviour should stay exactly the same. A test should confirm this for the first method: an empty string comes back unchanged, a div carrying a display:inline style ends up as a span, and "\r\n" and "<p /><p />" are still replaced in the output. For SetSPHtml, a test should check that nodes matching OrgNode come back renamed to ReplaceNode in the returned HTML. Running these before and after the rename should give identical output.